The app requests settings and master files from the server, but nothing delivers those answers back to the client code in a form it can handle. We need a way for the client to learn, on the calling thread, when settings or master files have arrived, so startup can continue once they are in.

This file already holds MyServerTimerCallBack, a small class that turns a server callback into something the client can use. The settings and master file requests need the same kind of bridge. TELTANORNetBase defines IXDSCallBack with SettingsReceived, which carries the sender and an array of QSSXDSProxy.SettingsEntryNET, and MasterfilesReceived, which carries only the sender. I'll add a class beside the timer callback that implements that interface and re-raises each call as an event, DoneGettingSettings and DoneGettingMF. Forms can then use WithEvents and Handles rather than implementing the interface themselves.

I'm deliberately not marshalling here. The events fire on whatever thread calls the implementation, which the summary describes as the thread that made the call. If the server calls back on a worker thread, the handlers must invoke onto the UI themselves. Whatever reacts to the settings event probably also sets __SettingsReceived in modGlobal, and that still needs checking. A test should confirm that each interface method raises its matching event, and that the sender and the settings array reach the handler unchanged.